Every HTTP request today goes only to the host written in its URL. Developers and testers cannot point a build at a different game server, such as a local or staging one, without editing code. They want to set an override server, either through an environment setting or through a small config file that ships with the project's assets, so that requests try that server first. With neither set, behaviour should stay as it is.

The config class currently holds small application helpers, such as the debug-build check and C, which stops play mode or the player. Nothing in it supplies a server address, so the HTTP layer can only use the host from each URL. I am adding a static A that returns an ip and a port through out parameters. GAME_SERVER from the environment wins and is read as "ip:port". I split on the last colon, and a missing port defaults to 80. Otherwise I read Config/ServerOverride.xml under Application.dataPath and take the Ip and Port nodes, but only when both are present. If neither source is set, ip stays empty and the caller falls back to the URL host. I keep the lookup here rather than in each connection, so the HTTP request code asks one place.

The edge cases need care. A non-numeric port throws from int.Parse. So does a malformed XML file, from Load. Splitting on the last colon may also break an IPv6 address without a port. The HttpRequest side still has to be changed to call A and to treat an empty ip as "no override", and I should check that before relying on it. Tests should cover four things: the environment variable taking precedence, the default port of 80, the XML fallback, and the empty result when neither source exists.